The scripting interfaces of the variable array instrument are only partly covered by tests. Instrument commands have no test: selection, multi-selection, z-order, height optimisation, redraw, delete and connecting by path. Row members have none either: custom colours, selection state, switching the main variable by path, the connection and reordering. I want each of these proven to act on the real layout, rows and platform when called through the interfaces. I also want the failure cases pinned down, so that scripts see consistent behaviour after a delete or with a bad path.

The existing tests build a TestHost with a VariablePlatform, a LayoutWindow of 640 by 400, and one VariableArrayInstrument placed at 10,10 with size 500 by 300, one row per given path. They check properties such as RowHeaderWidth. I want to go past properties and cover the commands a script would issue through IViVariableArrayInstrument and IViRow. I drive the calls through the interface and check the effect on the concrete objects, host.Instrument, host.Row(n), host.Window.Instruments and host.Platform. A script only ever sees the interface, and a check that reads back through the same interface could hide a wrapper that never reaches the layout.

Both Connect and the MainVariable setter take a path string, and something has to turn it into a variable. The instrument probably looks that up through an IVaVariableAccessManager in the window's client components. The host does not register one today, so I register a VariableAccessManager over the platform before the window is shown. The existing tests should not care, but that still needs a look.

For the instrument test I add a second instrument at 20,20. The first one is then at index 0 in Instruments and the second at index 1. After MoveToTop the first instrument should sit at index 1, and after MoveDown back at 0. For selection, SelectMulti should add to the current selection, and Select should replace it. Two rows need far less than 300 pixels, so after OptimizeInstrumentHeight I only assert a loose range, 20 up to the old height minus 100. That avoids tying the test to font metrics. Redraw gets only a smoke call. After Delete, IsDeleted must be true, and further calls on the stale interface, including a second Delete, must raise COMException rather than touch a dead object. Connect on the second instrument should add exactly one row whose Value writes through to the platform. An unknown path should give ArgumentException.

For rows, colours go in as OLE values. An orange background must read back as the same ARGB on the concrete row. A negative foreground such as -5 is not a usable colour, and I expect it to read back as 0. The selection event is the subtle part. RowSelectionStateChanged should hand over the same IViRow object that rows.Item(1) returned. So I compare by reference, which only holds if the row wrappers are cached and stable. The same assumption backs the ordering checks, where Assert.Same and Assert.Equal on the row wrappers only pass if rows.Item keeps returning the same objects.

Switching MainVariable to a newly added Model/D must move writes there. Model/B must stay unwritten, Connection must read back as the path, and IsMainVariableValid must be true. If Read returns something other than null for a variable that was never written, that assertion needs adjusting.

The ordering steps are MoveUp on the last row, then MoveToBottom, MoveToTop and MoveDown on the first. Together they cover every direction, with a known order checked after each step. Keeping both tests inside the host's using block makes sure the window and platform are torn down even when an assertion fails.